The key-loading and certificate-lookup code in this networking file still calls the key utility helpers by short, unclear names. Those helpers are being renamed to descriptive names, and the regex match-set type is being reworked so that its end-of-matches check now reports whether a match was found. Until this file is updated it no longer builds against the shared helpers. PEM-armored keys and blocks must still be recognised and parsed. Fingerprints, friendly-name lookup and DSA parameter loading must behave exactly as before, so stored keys and certificates keep working.

This file loads private and public keys from text or from a file, splits out PEM-style blocks with a regex, reads DSA parameters from XML, finds a certificate by friendly name, and fills a display object with MD5, SHA1 and SHA256 fingerprints. It does all of this through KeyUtils, ByteUtil and the RegexReplacer match set. Several of those calls use names whose meaning is unclear: KeyUtils.O reads the key file contents for certain formats, KeyUtils.HS normalises a name before comparison, KeyUtils.X hashes bytes by algorithm name, and keyStore.abs holds the DSA P, Q, G, Y and X values.

The shared helpers are getting descriptive names. Elsewhere, KeyUtils.HashHex and KeyUtils.wN are being folded into Hash and ReadFile. So in this file O becomes ReadFile, HS becomes Normalize, X becomes Hash, and abs becomes DsaParams. These are only renames. The arguments, the format checks that guard the file read, the order of the name comparisons and the three fingerprint algorithms all stay the same. I am not adding wrappers or keeping the old names as aliases. A single name for each operation across the networking code is the whole point, and aliases would leave two names for the same thing.

The subtler part is the match set. A nearby caller that used to test `!em.HasMatches()` now tests `!em.IsAtEnd()` for the same early return. That implies IsAtEnd now answers "is there a match" rather than "are we past the last match". This file currently treats `!blocks.IsAtEnd()` and `!pub.IsAtEnd()` as "a block was found". Under the new meaning, every one of those checks needs flipping to `IsAtEnd()`. If I only renamed things and left these alone, the code would still compile but would skip every PEM block. It would also pick the raw-key branch KeyUtils.b for armored public keys and the armored branch KeyUtils.g for raw ones. I still need to check the RegexReplacer change itself to confirm this meaning. That includes how it behaves inside the do-loop over blocks, where the loop's exit condition probably has to agree with the new meaning too.

Some edge cases need care. For empty text, the block code builds an empty `new RegexReplacer("", null)`, and that must still report no match so nothing is parsed. In the fallback where KeyUtils.abb pulls group 6 and decodes it with ByteUtil.Ji, the flipped check must enter only on a real match. Otherwise GetGroupValue would be read from an empty result. In friendly-name matching, an exact or normalised match breaks out of the loop. A substring match only sets cert when none was found yet, and Normalize must keep the same case handling, since the code lowercases around it.

Other call sites probably also need a look. Anything else that calls KeyUtils.O, HS, X or HQ/HX/Hz, or reads keyStore.abs, has to move to the new names. The same goes for any other test of RegexReplacer.IsAtEnd or HasMatches. Callers of the renamed store classes, such as PlatformCertificateStore and PfxCertificateStore, are handled in their own files.

Tests should pin down several things. A PEM-armored private key and a bare one both load, with the right block labels. A public key given in armored and raw form produces the same MD5, SHA1 and SHA256 fingerprints as before. XML DSA parameters fill P, Q, G, Y and X. Friendly-name lookup finds exact, normalised and substring matches in the same priority order. Empty input yields no keys rather than an error.